The rate-us popup script carries several misspelled or vague names that make it harder to read and search. The static reference to the popup's component is spelled with a typo, the local holding the banner island number has a meaningless short name, and the loaded prefab variable is misspelled. I'd like these names cleaned up so the code reads clearly, with no change at all to when or how the popup appears.

RateUsGUI keeps a static field, rataUsGui, that ShoweRateUsOnScreen sets from the instantiated RateUs object's RateUsGUI component and then uses to call StartMyCorutin. OpenRateUs reads HQ.center.islandNumberOnTheBanner into a local named num and shows the popup when it equals 9 or 20. ShoweRateUsOnScreen loads "Prefabs/RateUs" into a local called prefub before instantiating it. None of this is broken. The names are just noise: rataUsGui is a typo, num says nothing about what it holds, and prefub is a misspelling. I'll rename them to rateUsGui, islandNumber and prefab. The field is static and private by default, and I'm fairly sure nothing outside the class refers to it, though I'll do a quick project-wide search to confirm before renaming.

I'm deliberately keeping the scope narrow. Names like ShoweRateUsOnScreen, StartMyCorutin, chack and SendGAEvents.instanc are also misspelled, but some are public or cross-file, and renaming them would ripple into other scripts or serialized references. I'm leaving those alone for now. The checks against 9 and 20 and the prefab path stay exactly as they are. Since nothing behaves differently, no new test is needed. A manual check that the popup still appears for islands 9 and 20 and starts its coroutine is enough.